The custom player-prefs store sometimes fails to persist data. Removing a single key or clearing everything is not written by the next save, so deleted keys come back after a restart. If a save fails, for example because the target path is briefly unusable, later saves of the same data do nothing and the file never gets written. A load that succeeds does not report the store as loaded. Separately, every native screenshot share leaks its captured texture. Deletes should persist, failed saves should retry and succeed, and repeated sharing should not grow memory.

Save returns early unless isChanged is set. The setters raise that flag, but DeleteKey and DeleteAll only remove entries from the typed pools and never raise it. A delete followed by a save is skipped, and the old file still holds the key. I need to set isChanged = true at the end of both methods. For DeleteKey I do it unconditionally, even when the key was absent. That can cost an extra write, but it is simpler and harmless.

The failed-write path is subtler. The catch block already sets isChanged again, so the next call gets past the first guard. Save also tracks lastCrc, and the doc comment says onComplete runs when the data "was unchanged". So there is probably a CRC comparison that skips the disk write when the content matches the last CRC. If lastCrc is updated before the write throws, the retry sees matching data and skips. Clearing only isChanged is then not enough, so in the catch I also reset lastCrc to a sentinel, -255, which a real CRC probably never equals. I should confirm how lastCrc is computed and compared. I also wrap the OpenWrite stream in a using block. Today an exception after OpenWrite leaves the handle open, which could make the retry fail too. The explicit Close inside the block stays and is redundant but harmless.

LoadFromData reads the file in a try block, but nothing marks the store as loaded when that succeeds. I set isLoaded = true at the end of the try, after parsing, so a failure still leaves it false. Callers and tests can then check IsLoaded. In the share coroutine, CaptureScreenshotAsTexture makes a new Texture2D each time and it is never destroyed. I destroy it right after EncodeToJPG, because the JPEG bytes are all that is used afterwards.

A test should load a model and assert IsLoaded. It should set a key, send the app to the background, restart, and see the value. It should save, delete the key, save, restart, and confirm the key is gone. For the retry, it sets a value, replaces the save file with a directory so the write throws, saves, removes the directory, saves again with identical data, and asserts that the file now exists. That last step exercises the CRC reset.